Several test classes each define their own copies of the same small helpers: reading a button's checkmark, reading a text label, loading the last saved project from the versions folder, and starting the live scene and waiting for it to settle. The media tests wait a different number of frames for the live scene than the live tests do, and their saved-project and checkmark helpers duplicate code found elsewhere. The media tests should use the shared sandbox helpers, so that live start-up and saved-project reads behave the same in every suite and exist in one place only.

Today the media tests start live mode with `Start("live")` followed by `frames 300`, and they repeat that pair in the reload test. The live tests do the same thing with their own `Ready` constant, `frames 460`, which the comment explains as the start sweep (about 4 s), the first move to view 0 (2 s), and the camera settling. So the two suites disagree about how long the live scene needs. The media suite also has private `Text`, `Checkmark` and `SavedButtons` helpers. The live and editor suites have near-identical ones: an `Image`-returning checkmark, a bool `Checked`, and a `Saved` deserializer that reads `Versions/version1.json`.

The sandbox is the natural home for these, because every suite already owns one. I am giving it `StartLive()`, which wraps `Start("live")` with the 460-frame wait. I am also adding a static `Text`, a static `Checkmark` that returns the `Image`, and an instance `Saved()` that deserializes `ProjectData3` from the project folder. With `using static Sandbox;`, the media tests can call `Text` and `Checkmark` bare, as they do now. I am not keeping a bool-returning checkmark. The live tests need the `Image` itself, so the shared one returns the component, and callers in this file add `.enabled`. `SavedButtons(s)` goes away in favour of `s.Saved().liveSetting.liveMediaButtons`. That is a little longer at each call, but a media-only wrapper on top of the shared loader seems not worth keeping. The one tuple assertion that reads slot 5 three times becomes verbose. A local could tidy it, but it stays correct as it is.

The wait matters most here. Moving the media tests from 300 frames to 460 means each live start runs longer before the first assertion. The media tests mostly inspect the pool, the buttons and the display material, so settling the camera further should not change what they see. The one thing I want to check is the reload test's assertion that "Loaded scene: 3-VirtualStudio-Live" appears exactly twice in the log. The extra frames should not load the scene again, but that is the line most sensitive to timing.

Two helper behaviours shift slightly. The old `Text` looked up a `TMP_Text` with `Sandbox.Find`. The shared one uses `Shown`, which takes the first active object of that name. For labels in the live scene that should be the same object. Where names are shared across inspector panels, it is probably the more accurate lookup. The old `Checkmark` took the first object of that name in `EngineHost.Objects` and walked to its "Checkmark" child. The shared one goes through `Find<Transform>`, so it depends on however `Find` resolves names. I should run the checkmark assertions for MediaButton5, ButtonLive and ButtonDisplay to make sure they still hit the same button.

The other suites change alongside. The live tests drop `Ready` and their private `Checkmark`. The editor tests drop `Saved(s)` and `Checked`, and the Sandbox gains the `TMPro`, `UnityEngine.UI` and `VirtualStudio3.Project3` imports the helpers need. In this file, `System` is no longer used once the helpers leave, so its import goes. `System.IO` stays, because the tests still use `File`, `Path` and `Directory`.

No new test is needed, since this reshapes existing tests. The bar is that every media test still passes with the same assertions. The saved buttons should carry the renamed "Logo" and uid, be null after delete and after Alt+click, and keep their target. Display opacity should still fade through 0.2–0.8 at 29 frames and reach 0 or 1 after 35 more. Checkmark states should still flip between the media button and ButtonLive, and `AssertNoException` should hold throughout.